The debug console's cells are not wired up when the scene is built. The input cell's placeholder text never appears. The labels, buttons, toggles and input fields are only found or created later by each cell on its own, which hides wiring mistakes behind silent fallbacks. Every cell prefab should arrive fully wired: its label, its button, toggle or input field, and the input cell's placeholder label. The cells can then rely on those references directly.

Right now FinishSettings moves the console panels and adds a Text to each prefab's "label" child, but it never stores that Text in the cell. The header, button, toggle and input cells each hunt for their label with GetComponentInChildren in Init, and the button, toggle and input cells add a Button, Toggle or InputField in Init or Awake when none is set. _placeHolderLabel is never assigned anywhere, so the input cell's guarded placeholder assignment never runs. I want the scene setup to do the wiring once, so the cells can drop their lookups and null guards.

For each prefab I assign the new Text to _label with SetField. Then I check which of _button, _toggle and _field the cell's type declares as a private instance field, and add a component of exactly that field's type on the cell itself. Reflecting on the field type avoids one branch per cell class, and the header, which declares none of them, just gets its label. The input prefab gets both its field and its button, and its "placeHolder" child gets a Text stored in _placeHolderLabel. I still need to check that this child exists, and that the prefabs are inactive so their Awake cannot run before the wiring. Without the fallbacks, anything missed becomes a NullReferenceException. A test should instantiate each cell and check the label text, the placeholder, and that a click, a toggle and typed text reach their handlers.